Opening the sales-volume discount adjustment bill (bill_128) crashes when its configured "message" setting is missing or shorter than two characters. The form should still open and build its title from whatever prefix is configured, even if that is empty or one character long.

Right now the bill title for bill_128 is built from SYS.organ_code.Substring(2) joined with the first two characters of the "message" system config, which are taken with Substring(0, 2). GetSystemConfig gets "" as its default, so a missing setting yields an empty string. Substring(0, 2) then throws, and so does a one-character message. That one value breaks construction of the whole form.

I'll swap the message part to g.xapi.left(..., 2). I take that to be a clamped left-take that returns the whole string when it is shorter than two, though I still need to check its handling of empty and null. The organ_code Substring(2) stays as it is, and the comment should say so honestly. Tests should cover an empty, a one-character, and a longer message, checking the title for each without an exception.